The backstage tab handling for the document page is hard to follow. Reading the selected tab, finding the item under the mouse, switching the two buttons on and off, wrapping that in an update block and marking a mouse click as handled all go through opaque helper delegates, so nobody can tell at a glance what the code does. I want these handlers written as plain DevExpress backstage and mouse API use, so they read like ordinary WinForms code. Behaviour must not change: the unsaved-changes prompt, the content refresh and the button visibility all stay as they are.

Today each handler reaches the backstage control through small delegates. ResultInstanceHolder.Invoke(Context.Control) is used wherever the currently selected tab is needed. SentinelBasil and BufferHolder bracket the visibility changes. VisibilityHolder sets a button's visibility. VortexHolder, CedarHolder and LocationHolder together look up the item info under the mouse point. ItemHolder gets the item from that info, and BackstageViewTabItemCast tests whether it is a tab item. In one branch, InstanceCache and MouseArgsConverter set the mouse event's Handled flag. The logic itself is sound. The only problem is that it is buried under these names.

Each of these delegates maps directly to one member access. They become SelectedTab, BeginUpdate and EndUpdate, the Visible property, ViewInfo.GetItemInfoByPoint(e.Location), itemInfo.Item, an "as BackstageViewTabItem" cast, and DXMouseEventArgs.GetMouseArgs(e).Handled. I will inline exactly those and nothing else. SentinelWicket, SentinelRaven, FormProvider, ResourceStrings and MessageIds stay as they are, because what they do is unclear and guessing would risk changing behaviour. Other holder classes in the same namespace, such as the toast and alert handlers, are getting the same treatment, so the style stays consistent.

I am keeping the existing shape on purpose. The (object) casts on both sides of each comparison stay, so every check remains a reference comparison and no overloaded equality operator can slip in. The "? 1 : 0 == MessageIds.Get(...)" form for the button visibility also stays. I could fold it into a boolean, but that would mean assuming what 7412 and 7416 return, and I won't do that. The Handled assignment likewise still compares MessageIds.Get(7444) with zero.

A few edge cases need care. The null check on itemInfo has to stay before any use of itemInfo.Item, because a click on empty space returns no item. The "as" cast gives null for items that are not tabs, the same as the old cast helper, so clicks on buttons or separators still skip the prompt. BeginUpdate and EndUpdate remain paired through try/finally, so a failure while setting visibility cannot leave the control locked. I still need to confirm that GetMouseArgs hands back the same DXMouseEventArgs instance the control inspects. If the old converter behaved differently, setting Handled could stop suppressing the click. The per-handler exception reporting wrappers are unchanged.

A test should pin down several things. When Tab is selected and the document is modified, clicking a different backstage tab raises the prompt. Clicking Tab while another tab is selected calls Document.UpdateContent, and clicking it while it is already selected does not. Clicking a non-tab item or empty space does nothing. After a selection, FirstButton and SecondButton visibility follows whether Tab is selected, exactly as before. If setting visibility throws, EndUpdate still runs. In the branch that sets Handled, the control's default handling of the click is actually suppressed.